The registry values the repair tool writes under the product's version key (Name, InstallDir, version) are not stored as proper Windows strings. They are written as UTF-8 bytes into REG_SZ values, so the Chinese product name and any non-ASCII install path read back as garbage. The values must round-trip correctly as Unicode strings when other software reads them.

Right now the code encodes each value with Encoding.UTF8.GetBytes and passes those bytes to RegSetValueEx as REG_SZ. The RegSetValueEx declaration has no CharSet, so the marshaler probably binds the ANSI entry point, and the value name is marshaled as ANSI too. Windows treats REG_SZ data as UTF-16 for wide readers, so the UTF-8 bytes for "奥云输入法" come back as nonsense. ASCII values like "1.0" only look right by accident, and even then the data has no proper UTF-16 layout. I could work around this by converting to the system ANSI code page, but that loses characters on non-Chinese locales. The better fix is to declare the import with CharSet.Unicode so the wide function and wide value names are used, and to encode the data with Encoding.Unicode.

cbData stays as the encoded array's length. It is a byte count, so "1.0" becomes 6 bytes, and the comment needs to say that. I am not adding a terminating null here. That matches the current behaviour, though it is worth a later look. The test that checks the written Name, InstallDir and version bytes must now expect Encoding.Unicode output. That pins down the Chinese name, the path and the version string in one place.